The write-back rule tests seed subsystems, rules and rule settings, but the database has no record for the user the tests run as (100001). Any write-back rule code path that looks up the current user, for example when a rule is saved or its owner is shown, then finds nothing. The seeded data should include that user so these tests exercise the real flow rather than a missing-user case.

The seed helper for these tests inserts rows into T_META_SUBSYSTEM, T_BF_WRITEBACKRULE and T_BF_WRITEBACKRULESETTING and nothing else. The tests play as user 100001, which other tests in the suite also treat as the default user, since they switch with "user 100002" for the other one. T_SEC_USER holds no row for that id. Probably the write-back rule plug-ins, or the shared code they now go through, read the current user from T_SEC_USER, perhaps for a creator or modifier name on save. Without the row, such a lookup would come back empty and the tests would mostly cover a missing-user branch.

The simplest fix is to add one T_SEC_USER row with FUSERID 100001 and FNUMBER and FNAME both 'demo' as the last statement of the seed. That keeps the fixture data next to the other seeded tables. Stubbing the lookup in each test would hide real behaviour and would have to be repeated. Only user 100001 is needed here because these tests do not switch users. If any test in this file does later play as another user, it would need its own row. Other test files change alongside this one to follow updated plug-in behaviour, such as re-checking rows that are deleted after they are selected. Whether their seeds also need a T_SEC_USER row is worth a look.